When a document's registration is updated from the search screen, the check that decides whether the kind and key items changed compares the wrong grid columns with the new values. Unchanged edits can look changed, and changes to the last key items go unnoticed. The "before" string should be exactly the doc kind plus key items 1 to 8, so that the unchanged-keys check behaves as intended.

Today kjStr1 joins grid columns 1 through 9 of row dg1rpt, with no separators. kjStr2 is built after Save_Trandata and Omit_MoneyConnma have run. The comment says it holds the doc kind plus the eight key items. The grid layout doesn't match that range. Column 1 is the kind, columns 6 to 13 hold key items 1 to 8, and column 14 is the stored path. The viewer reads the same fifteen-field row that way, and the detail loader fills txb_KeyItem1 from column 6. So kjStr1 currently pulls in columns 2 to 5, probably including the document name in column 5, and stops at key item 4. The two strings are built from different fields and can't reliably be equal. Edits to key items 5 to 8 never show up in the "before" side.

The fix is to build kjStr1 from column 1 and then columns 6 through 13, in order. That keeps the concatenation style, so kjStr2 and the later comparison don't need to change. Remapping kjStr2 to the grid's layout instead would disturb the Save_Trandata ordering that the comment depends on. I also need to update the comment to describe the real columns. Text shifted between neighbouring fields still compares equal, and the file name stays out of the string, so a rename with unchanged keys is still rejected. A test should check three things. Saving with nothing edited gives equal strings. Editing only key item 8 is detected. Editing only the document name doesn't count as a key change.